The parameter names in the data converter and in our custom exception constructors are confusing. `ObjectFromEString` calls its encrypted input `clipText`, and the exceptions call their message `e` or `em` and their inner exception `e`. Rename them to the conventional names so IntelliSense, docs and named-argument callers read clearly.

Today `ObjectFromEString<T>` takes a `clipText` string and passes it to `BytesFromEString`. The value is really the ciphertext produced by the E-string methods, so I'm renaming it `cipherText` in both the abstract `DataConvertor` and `IDataConvertor`. That keeps the two declarations consistent. It also matches the `plainText` naming already used on `StringToEString`. While in the file, I'm dropping the `$` from two exception messages in `ConvertToObject` and `CheckPass`. They interpolate nothing, so the message text stays identical.

The exception classes get the same treatment. `e` and `em` become `message`, and the second argument becomes `innerException`, which matches the `Exception` base constructor. Behaviour doesn't change, but any caller that uses named arguments such as `clipText:` or `e:` will stop compiling. I still need to search the solution for those before finishing. A test should confirm that a round trip through `EStringFromObject` and `ObjectFromEString` still works, and that the wrapped exceptions keep their message and `InnerException`.